When the NFPA record-of-installation page is filled from a panel and something in the record cannot be read, such as a date in a format the page does not understand, the fill stops partway and nothing tells the user. The later controls quietly keep stale values. Users should get a visible warning so they know the page was not fully loaded.

Today both fillControlsAddr and fillControlsConv wrap the whole field-by-field fill in a try with an empty catch. Any exception stops the fill at that statement. That might be a null link in the record path, a date string such as "31/12/2020" that the parse rejects, or the InvalidCastException in the conventional path. The catch swallows it, so later controls keep what they showed before and the user sees no sign of trouble. The simplest fix that keeps the current shape is to show exp.Message in a warning MessageBox titled "PS-Tools" from each catch, with one OK button. The finally blocks stay as they are. I also need to reword the comments that say the exception is swallowed. Going further and validating each field, or carrying on past a bad one, would restructure a long method. A message is what is missing.

The test has a problem because MessageBox.Show blocks. I plan to start a WinForms Timer before calling fillControlsAddr. It finds open forms whose type name contains "MessageBox", records their Text and closes them. The test then asserts the caption is "PS-Tools". That needs System.Linq for Cast and Where. Whether such a box shows up in Application.OpenForms with that type name probably still needs a check.